The export and import error handlers in the main content view get localized text through two separate handles to the same localization singleton. They also call the error-reporting helper in a different way from the rest of the class. This duplication is confusing and makes the view harder to maintain. The view should use one localization handle throughout, and the error messages users see must stay exactly the same.

MainContent holds two fields that both come from PluginLocalizationService.GetInstance(). One is the instance field _localizationService and the other is the static localizationService. Inside the export and import catch blocks, the dialog text is fetched through _localizationService. The status-bar text right after it, in the vm.OnStatusChange call, is fetched through localizationService. Both reach the same singleton, so the second field adds nothing and invites drift. I am dropping _localizationService and pointing those two calls at the static field. The static field is the one the rest of the class already relies on, so the instance field is the one to remove.

In the same two calls, Untils.WriteAndShowError is written with its full namespace path, Thorlabs.FW102C.Plugin.Common. I am shortening it to plain Untils so it reads like the surrounding code. That only compiles if the file imports that namespace. The class sits in Thorlabs.FW102C.Plugin.View, so I still need to check for a using for Common, or add one. I also need to search the class for any other use of _localizationService before removing it.

Behaviour should not change. A test that forces export and import to fail should confirm that the ExportFailed and ImportFailed strings still appear both in the dialog and in the Error status.